Two localization tests repeat the same block that checks a failed language-container fetch: start the fetch, wait for it to finish, assert it failed, and assert no languages were loaded. Keep the assertions the same, but keep them in one place so the two tests cannot drift apart.

Both tests set up a failing backend in different ways. The first authenticates and then disposes the server. The second starts a stub server with some data. Each then copies the same sequence inline. That sequence calls AppLocalizationManager.FetchLanguageContainersFromWeb with a callback that records the result in a nullable bool and sets Engine.SleepPerFrameMs to 5. It runs Engine.RunUntil until the callback fires, within 2000, with the message "the failed request never finished", then asserts the result is false and GetLanguageOptions is empty. If one copy's timeout or message changes, the other silently keeps the old behaviour.

I'll move that sequence into a private static helper in the test class and have both tests call it after their own setup. The setup stays in each test because it really differs. The helper needs no parameters since nothing in the shared part varies. The assertions, timeout and message stay as they are, so the tests check the same things. No production code changes.